Opening a track file in the navigation browser leaves no trace in the history, so users cannot go back to recently opened tracks or tours. Opened tracks should appear in the history, with tours inside .pk packages recorded as tours, and should persist across restarts.

Right now openTrackApp just hands the track to mMapLayer.setTrack and, when the reason asks for it and the track has points, moves the map to the first track point. Nothing reaches HistoryManager. Since HistoryManager now loads itself from a file and saves after every add, remove and clear, the one thing missing is to call HistoryManager.mInstance.add at the point where a track is opened. I plan to decide the entry kind from the track's name. If the name contains ".pk", I cut it right after that extension and add a TourEntry for the package path. Otherwise I add a TrackEntry with the full name. I use an ordinal IndexOf so that culture settings cannot affect the match.

There are a few edge cases. A null track, or a track with no name, must add nothing. A name with ".pk" somewhere in a folder name would also be read as a tour. Accepting that is probably fine, but I should keep it in mind. Tests should check three things: a plain track name produces a TrackEntry with that exact name, a name that points inside a .pk produces a TourEntry ending at ".pk", and a null track leaves mEntries unchanged.